In CaltanorOglShaderDotNet, the loop that collects drawn objects compares the native type code against the bare numbers 6 and 19. It also names its wrappers value and value2. The intent is hard to read. It should read in terms of the object types it means, solid and grep, with no change in behaviour.

The loop walks a native container. For each entry it checks aej(container) for the type code. For code 6 it casts aei(container) to CaltanorSolidObject and wraps it in CaltanorSolidObjectDotNet. For code 19 it does the same with CaltanorGrepObject and CaltanorGrepObjectDotNet. Then it advances with aeh. A wrapper around a non-null native pointer is added to drawnObjectsContainer. The magic numbers hide which type each branch handles. The locals value and value2 add nothing either. The names of aej, aei and aeh are unclear, but renaming them is outside this cleanup.

I plan to compare against (int)EnumTypeDotNet.Solid and (int)EnumTypeDotNet.Grep rather than add new local constants. That way the mapping lives in the existing enum. Before relying on it, I need to confirm those members are really 6 and 19, or the branches would silently stop matching. I will rename the locals to solid and grep. The null checks, the casts and the loop stay as they are. A test should pin down that a container with both kinds still yields the same wrapped objects in the same order.